When an employee edits a drive location pair and only the travel duration changes, keeping the distance the same as in the route suggestion, the new duration is never written to the database. Editing only the duration should save it, exactly as a distance change does.

The LINQ to SQL entity for the drive location reference declares Duration as a plain auto-property with a Column attribute. It has no backing field named in Storage and never raises SendPropertyChanging or SendPropertyChanged. Because of that, a change to Duration alone does not mark the entity dirty, so SubmitChanges probably issues no UPDATE when the distance is unchanged. Duration only reaches the database when some other tracked column, such as Distance, changes along with it.

I could push a write from the MileageService update path. Making Duration follow the same pattern as the designer-generated properties is cleaner: add a _Duration field, set Storage="_Duration", and only raise the change notifications when the value really differs. The existing test already covers a distance plus duration save. I am adding a case that submits the same distance with Duration = 1500 and asserts that the last command is an UPDATE on [dbo].[DriveLocationsRef] setting [Duration].